The server-version tests assert more than we want to guarantee. They cover a two-part minimum like "1.4" and an end-to-end "too old app" flow through the title screen. Trim them to the three-part version comparisons we rely on.

Right now AnAppOlderThanTheServerAsksIsTooOld sets Server.MinAppVersion and waits for the Loader to finish loading or fail. It then checks Loader.IsAppOldError against the expected flag. One case uses the two-part minimum "1.4" and expects the app to be too old. That pins how a version with a missing component compares, which is probably more than we mean to promise. A separate fact, AnAppTooOldEndsAtTheTitle, sets the minimum to "2.0" and starts on the screens. It expects the gamen09_203 message on the Ok dialog and Player.IsQuitRequested to be true, which ties the version check to a specific screen flow and message id.

I'll drop the "1.4" data row and remove the whole AnAppTooOldEndsAtTheTitle fact. The theory body stays as it is. The three-part cases, including "1.3.10" being too old and "1.2.9" not, still cover component-wise numeric comparison. Similar pruning happens in other suites at the same time. That includes the English-language table and story cases, the date-ahead-of-clock streak test, the exact-price purchase and the name lookup at any depth. I still need to check that no helper those tests used becomes unused.